The plot API's GetCCLinePackets always returns an empty list, so the CC-line plot never shows the PD packets the sniffer has captured. It should return each captured packet after the caller's last index, up to the requested stop time. Without that, live plotting is blank.

Today GetCCLinePackets in PlotController logs its start and stop and hands back a new, empty List<CClinePacket>. It ignores both stopTime and lastPacketIndex. The captured messages already live in the port A CC-line streamer's TotalmsgList, and the live PD table in the UI is fed from that same capture. So the fix is to read a snapshot of that list, not build a separate store. The filter keeps messages whose PlotIndex is strictly greater than lastPacketIndex and whose dStopTime is at or before stopTime. Each kept message maps into a CClinePacket that carries the index, times, tester flag, message type name, description and SOP type. Taking ToArray first probably keeps the query off a list the capture thread is still growing.

The existing UI test already waits for a single Get_Source_Cap row, so I can pin the contract there with the row's own values. Asking with the row's dStopTime and PlotIndex − 1 should give exactly one packet, with PktType "Get_Source_Cap" and Index equal to PlotIndex. Asking with PlotIndex itself should give nothing. That checks that the index bound is exclusive and the stop-time bound is inclusive.